IndexOf on the date values answers the first bar for a date before the first bar. That makes such a date look as if it sits inside the data. Callers cannot tell it from a real hit on bar 0. A date before the data should answer -1 in every case. Charts whose view starts before the data must still show from the first bar.

Today IndexOf returns -1 when Count is 0. It also returns -1 for a date before this[0], but only when dontAddIfNotExist is true. With the flag false it returns 0 for such a date, and its summary says that is there so the visible indexes of a view reaching past the data read sensibly. So one special case for the chart's sake leaks into every caller that passes false. A date past the last bar still answers the last bar unless dontAddIfNotExist is set, and I keep that behaviour. I will merge the two before-first checks into a single `date < this[0]` that returns -1, and rewrite the summary to match.

The chart view's ReadVisibleFirstAndLastIndex passes false for AxisMinValue, so it relies on the clamp. Rather than keep the special case in IndexOf, I move the clamp there: Math.Max(0, …) when there are dates, and -1 when Count is 0. Other callers that pass false probably need a look in case they expect 0. Tests should pin down that a date before the first bar answers -1 with either flag value, that a date equal to this[0] answers 0, and that a view starting early still begins at 0.